When a sample is saved as a child of another sample (for example a tube drawn from a plate well) and it has no name of its own, it should take over its parent's name and content. Today the client has to repeat that information for every derived sample. Parent and child sharing a name has to be accepted, and plate names should stay unique.

Today PnS_Sample.Name has a UNIQUE constraint. The existing uniqueness test saves two samples with the same name and expects "UNIQUE constraint failed: PnS_Sample.Name". A child that inherits its parent's name would hit that constraint, so sample names can no longer be unique. I will probably drop the constraint from the sample table. I will move the uniqueness test to plates, saving a Plate with nRows and nCols and expecting "UNIQUE constraint failed: PnS_Plate.Name". Where in the save service the name defaulting belongs still needs a look.

The inheritance has to work when the parent appears in the same batch and is referenced only by its alias, as with "#s1". So the parent must be resolved, or at least its submitted fields reachable, before the child's missing name and content are filled in. Resolving by alias within the batch is the main case. A parent that already exists in the database is probably worth handling too. A child that has its own name or content should keep it. The test saves a plate, a well with a name and content "Serum", and a tube whose parentID is "#s1" and which has no name. It then checks three things in PnS_Sample: the well keeps its name, the tube has the same name "Parent well A01", and the tube's content is "Serum".